The two "view" buttons on this window are supposed to open vendor web pages (a price calculator and CMS info) in the default browser. Right now, clicking them fails to open the page. Both buttons should open their pages in the user's browser again.

btnView1_Click and btnView2_Click each hand a bare URL string to Process.Start. The existing comment says this opens the default browser "on .NET Framework." That only holds while UseShellExecute defaults to true. On modern .NET it defaults to false, so the runtime tries to run the URL as an executable and the call fails instead of launching the browser. The fix is to build a ProcessStartInfo with the URL and set UseShellExecute = true explicitly, so the shell resolves the https association. I'm also rewriting the comment so it doesn't point the next reader back to the Framework-only behavior.

The same bare-string pattern probably shows up wherever the app opens links or files, such as the research button, the request menu and the recorded-video open, and the preferences hyperlink handler builds a ProcessStartInfo without setting UseShellExecute. Those need the same treatment for consistency. A test should confirm that each button launches the browser on the target runtime.